The second form's control fields have names that say nothing about what they hold. `OO` is the comment label. `txt` is the read-only box that shows the payee split amount. `deci` is the Y/N answer box for the recurring question, and its name wrongly suggests a decimal. Anyone working on the form, or writing tests that reach these controls by field name, has to read through the setup code to learn which is which. I want these three fields to have clear names that match what each control is. The form's behaviour, layout and control `Name` strings should stay exactly as they are.

The form has three control fields with unclear names. `OO` is a Label that receives bytes 0 to 63 of `_MF_OSBLOCK` as the comment. `txt` is a MaskedTextBox that shows `payeeSplitAmt` as dollars through `Mask_Payee_Split_AMT`, or shows nothing when the amount is zero. `deci` is the upper-cased TextBox where the user answers the recurring question. The Enter path copies one byte from it into offset 160, but only when the answer is not blank. Each control already has a descriptive designer `Name`: "lbl-COMMENT", "msk-PAYEE-SPLIT-AMT" and "txt-RECUR-QUESTION". So the meaning exists in the code; only the C# identifiers hide it.

I will rename the fields and leave the `Name` strings alone. Those strings may be matched by name somewhere else, and changing them would risk changing behaviour in a cleanup that should change none. I will derive the new identifiers from the existing `Name` values, so the two stay visibly linked: `lblComment`, `mskPayeeSplitAmt` and `txtRecurQuestion`. I will not touch the other loosely named fields, such as `lblmemo`, which actually holds the payee, or the numbered `labelN` fields. An existing test reaches `lblmemo` by that name, and widening the rename would pull in more churn than this task needs.

Every reference in the file has to move together:
- the field declarations
- the load routine that clears the fields, fills the labels from the data block, applies or clears the mask, and then sets `SelectionStart` and focus on the answer box
- the Enter handler's blank check and byte copy
- `Mask_Payee_Split_AMT`
- all of the setup method: construction, font, colour, location, size, tab settings, the `TextChanged` and `KeyUp` wiring, and the `Controls.Add` calls

The `Controls.Add` calls must keep their current order so the z-order stays the same. `TabStop = false` and `ReadOnly` stay on the amount box, which keeps focus going to the answer box as the comment says. Missing even one reference is a compile error, not a silent bug, so the compiler will catch it.

Outside this file, the test helper `A20Forms` probably finds controls by field name through reflection. The current test passes "txt" and "deci", and neither matches a control's `Name`, which supports that guess. So the test calls must switch to the new identifiers. I also need to search the project for any other code that refers to these fields by their old names, either directly or as strings.

The test should pin down that nothing observable changes. It sets `PAYEE` to "ACME" and `PAYEE_SPLIT_AMT` to 1234.5, then shows the form. It should check that the amount box reads "$1,234.50" and that `lblmemo` reads "ACME" once trimmed. It should then type "Y" into the answer box and press Return, and check that `KEY_PRESSED` is "Enter Key" and `myDecimal` is "Y". If the controls are reachable under their new names and these values still hold, the rename has kept the loading, masking and answer-copy paths intact.